The camera tests have a separate test that only checks that a camera zone fires once per enable, that a time-trigger zone leaves the camera alone, and that preset zones are ignored once the level is complete. It builds a fresh scene and a new zone from scratch, even though the Job 12.5 zone test already has a preset zone that has fired. That behaviour belongs to Job 12.5, so it should be checked inside that test, reusing its zone. The suite then describes each job in one place and does not repeat the scene setup.

`AZoneFiresOncePerEnable` does its own `TestEnv.Fresh()` and `RunScene.Start()`, stops the run and makes a zone with distance 6. It steps once and sees 6. It then sets `F.distance` to 9 by hand, moves the zone away and back, and checks that the distance stays 9, so the zone does not fire a second time. It disables and re-enables the zone and sees 6 again. Last, it adds a time-trigger zone at distance 7 and, after setting `isComplete`, a zone at distance 8, and checks that the distance is still 6. `CameraZonesSetRestoreOrPlayAPath` already goes through a `preset` zone that sets targets and damping, a restoring zone, and a spline zone. So by the end of that test the preset zone has fired once and the camera has moved on. That is exactly the state the separate test builds by hand.

My plan is to add the once-per-enable steps to the end of the Job 12.5 test and delete the standalone test. I will also widen the Job 12.5 comment to say that a zone fires once per enable. First I put `preset` at `P.trans.position + Vector3.up` so the runner is inside it again. After a step, the distance should stay at 9, because the zone already fired during this enable. Then I toggle `SetActive` off and on, and after a step it should fire again and give 6. The time-trigger check and the completed-level check carry over as they are. Both end with the assertion that the distance is still 6.

The risky part is the starting value. The old test wrote 9 itself. Here I rely on what the earlier restore and spline steps leave in `F.distance`. That is probably the level's 9, and the preset's own distance is probably 6, but I need to check both against the setup near the top of the test before I trust the assertions. I also have to move the preset, because it probably no longer sits where the runner is after the spline part.

The run tests are changing at the same time. `ContactsByTagHurtKillAndFinish` drops its DeathCollider and EndDoor cases and becomes `ContactsByTagHurtAndKill`, and its comment now points to the camera tests' death and win jobs for those. I should check that the Job 12.6 test really covers both, so the move does not leave a gap.